The calculator editor decides which buttons count as digit entries by where they sit in the button enumeration, not by what they are. That is fragile and can class the wrong buttons as digits. Digit detection should cover exactly the ten digit buttons, whatever the enumeration order.

Right now IsNumber in the calculator logic compares CalcDecorator.ButtonType values by order. It accepts anything from One to Nine, plus anything from Cancel up to and including Zero. Both tests depend on how the enum members are declared. The second range in particular can sweep in whatever members happen to sit between Cancel and Zero, or drop one if the order ever changes. The caller treats a digit differently from an operator or command, so a wrong answer here probably sends a button down the wrong path and leaves a wrong editor value.

I'll drop the ordinal comparisons and compare against an explicit set: Null and One through Nine. Null apparently stands for the 0 digit, though the name is unclear. I still need to check against the enum what Zero and Cancel denote and confirm that leaving them out is correct. I'm not reordering the enum because other code may depend on its values. A test should run every ButtonType through the digit/non-digit decision and pin exactly those ten as digits.